Printing PDFs through the external print helper does not work correctly. The helper takes its job settings from the third command-line argument, but the PDF path sends a plain placeholder value there. The helper therefore gets no real job settings. PDF jobs should send the helper the full set of job settings in that position, the way XPS jobs are meant to, so that PDF output comes out with the requested printer, paper size, colour, duplex, copies and tray.

The PDF path builds the helper's command line by hand. It passes the quoted printer name, then the quoted base directory with its trailing backslash trimmed, then a literal 1, then the quoted print path, and then further values. The existing comment says the helper reads arguments by position, but 028's Program.Main reads its settings from args[2], the encrypted PrintParaDto. So the literal 1 lands exactly where the helper expects the whole job description, and that is the bug. I don't want to restructure the command or drop the later positional values. Other things may still read them, so I'll only replace that third slot and leave everything around it as it is.

For that slot I'll use PrintParaDtoUtils.EncryptPrintPara on a PrintParaDto, the same encoding the XPS path uses. I'll fill it from the document and printer: file path, printer name, driver, printer IP, DocumentType.PDF, page size and count, colour, direction, duplex, copies and paper source. This needs a using for GalbeNex.Print.Common. The XPS path is also being aligned so it puts the printer and folder in front of the encrypted string and that string becomes args[2]. I still need to check that the encrypted output has no spaces or quotes that would split the argument. A test should build the PDF command and check that the third argument decrypts to a DTO with these fields and the PDF document type.